PackBits-compressed TIFF images decode into garbage. Multi-byte pixels come out wrong, because each sample seems to land on the same byte as the one before it. Everything after the first row of a tile or strip is also misplaced, since the output never moves down to the next bitmap row. Streams that contain the -128 no-op code get out of step and corrupt the rest of the block. I need PackBits tiles and strips to decode to the same pixels as uncompressed or other-codec images, so these files render correctly.

In `decodePackbits`, both the literal-run branch and the repeat-run branch write `*destBitmap` but never advance the pointer after each byte. The pointer only moves by `interleaveByteDistance` once `cnt` reaches `dstBmpPixelByteSize`. So every sample of a pixel overwrites the same byte, and the pixel-to-pixel jump is short by the pixel's own width. Nothing resets the pointer at the end of a row either. `strideByteSize` is passed in, but bytes keep running linearly past the block's width, and only a stride that happens to equal the packed row width would ever come out right. The `-128` branch also does `pos++`. That most likely skips a real data byte, because PackBits defines -128 as a no-op and the header byte is probably already consumed when `c` is read.

My fix has three parts. I increment `destBitmap` after each sample, so the interleave distance is added on top of the pixel bytes. I count completed pixels in `col`, and when `col` hits the block width I advance a saved `rowStart` by `strideByteSize` and restart from there. This lets the bitmap stride and padding differ from the tile width. I make -128 a true no-op. The decoder signature takes no width, so I store `currBlock.Width` in a field just before the call. Adding a parameter would also work, but the field keeps the call shape unchanged. The row-advance logic has to be identical in both run branches, because runs can cross row boundaries.

Tests should cover several cases: a multi-row tile whose width leaves padding in the bitmap stride, a multi-byte pixel format with interleaving, runs that span a row end, and a stream containing -128 bytes, each compared against the known raw pixels. The 1bpp path still throws not-implemented, and I leave that alone.